The Game class no longer compiles against the current shared APIs. Its checks for an unset menu page and for unanswered dialogs use enum members that no longer exist. Its message boxes pass a named argument the MessageBox call does not take. Its session-audio mode references are now ambiguous. Its custom-workshop idle check uses an old state name. Game should build again and behave as before: dialogs count as answered only once the user picks a button, the audio prompt opens modally only when the preference is AskUser, and a running workshop still suppresses that prompt.

Game checks several "not yet set" sentinels. CanRun compares pageToOpen against MainMenuNav.MMPage.None. Update polls inconsistentFeedbackChannelSetAlert, twoPersonAlert and recordSessionAudioDialog, and treats a Value other than DialogWindow.ButtonType.None as an answer. The same pattern appears in MiniGameGraphsLayout, GraphLayout and MMPageMainMenu, and there the sentinel is now written as DialogWindow.ButtonType.Unknown. So the dialog API probably now uses Unknown for "no button pressed yet", and I expect MMPage to follow the same naming. I'll switch both comparisons to Unknown. The logic stays the same: any real button still cancels the pending open for the feedback alert, and Yes still gets its own branch for the other two dialogs.

The three MessageBox calls pass a named argument, visibility: true. Named arguments have to match the parameter name exactly, and the one that compiles now is _isModal. The name is odd, but it is what the signature expects. These alerts are meant to block the screen until they are answered, so passing true for modality matches their intent. I still need to confirm in the MessageBox signature that this parameter really means modality, so the dialogs' behaviour does not change without anyone noticing.

Session.SessionAudioMode no longer resolves cleanly, probably because another Session type is now visible in this scope. I'll fully qualify it as TeldeTix.Session.SessionAudioMode in all three places. That covers AlwaysRecordAudio and NeverRecordAudio in the answer handler, and the AskUser preference check. The other option is a using alias, and the GraphLayout file does that for Project. That would also work, but three references don't justify an alias, and full qualification makes the meaning plain.

The audio-prompt guard in the method that opens recordSessionAudioDialog skips the prompt while a custom workshop is in any state other than Idle or Loading. CustomWorkshops.State.Idle is gone. MiniGameGraphsLayout now uses State.Stopped where it used Disable, so Stopped is the "no workshop running" state. I'll replace Idle with Stopped. The rule I want to keep is that the prompt appears only when no workshop is active or one is still loading. I need to check that Stopped really covers the old idle meaning and is not a separate terminal state. If it were, the prompt would change behaviour for a workshop that was never started. The comment above the check mentions Idle and should be updated to say Stopped, so it matches the code.

Other callers that use the old enum names or the visibility: argument also need to move. MiniGameGraphsLayout, GraphLayout and MMPageMainMenu are already being updated. I'll search the project for any remaining MMPage.None, ButtonType.None, State.Idle and "visibility:" uses. Otherwise the build will just fail in the next file.

For tests, the main thing to pin down is the polling contract. A dialog whose Value is Unknown must leave its field non-null and take no action. For recordSessionAudioDialog, Yes must set CurrentSessionAudioMode to AlwaysRecordAudio and any other answer must set NeverRecordAudio, with DelayedOpen called in both cases. The prompt must not open when SessionAudioModePreference is anything but AskUser. It also must not open when a live workshop is in a state other than Stopped or Loading. Finally, CanRun must be false while pageToOpen is Unknown.